The test scene builders for the main menu and the loading screen do not match how those scenes look in the game. They lack the main camera, the EventSystem and the main canvas that every scene holds. The save-file list is also built as a standalone, always-active object, when in the game it lives on the menu's save-slot group and stays hidden until the menu opens it. Tests that run against these scenes can therefore pass or fail for the wrong reasons. The built scenes should mirror the real structure.

Right now BuildMainMenu starts with Pause() and keeps the returned PauseMenu in a local `pause`. It never calls Cameras(). BuildLoadingScreen goes straight to adding the LoadingScreen. Neither scene gets a camera, an EventSystem or a main canvas, and anything that reads those, such as the cursor, finds nothing. I want both builders to call Cameras() first, as the other scene builders probably already do. I'll also update the Cameras() summary so it says every scene holds these objects. The `pause` local is probably unused, though I still need to confirm that elsewhere in the method. If it is, a bare Pause() call is enough.

SaveFileUIManager is currently added as its own "SaveFileUIManager" object. I'll put it on menu.saveSlotGroup instead, and set that group inactive before adding the component. That way its lifecycle only starts when the menu shows the group, which matches how the real menu hides its save list. The ordering matters: this has to come after the menu has done its rescan. Otherwise the inactive group could be missed, or the manager could wake too early. I'll leave a comment saying so. Tests should pin down three things. Both scenes have a main camera, an EventSystem and a canvas. The save-slot group starts inactive and carries the SaveFileUIManager. Opening the saves through OpenSaves activates the group and fills the slots up to SaveManager.maxSaves.